The library manager has no UI tests, and it misbehaves under Mono. There the file and folder dialogs hand back paths with "/", so inserted rows get the wrong Path, Filename and Type, and the library browser lists names with folder fragments still attached. Library tests are wanted that drive the real file, folder and message dialogs, and save a library and open it again. A test stuck on a window should fail the run, not hang it silently.

Right now WhenOpen polls Application.OpenForms on a 1 ms timer until a visible, ready T shows up, then runs act on it. Separately, it records a start time, and once 30 seconds pass it stops the timer and closes every modal form still open. That close is silent. A test waiting on a dialog that never appears just has its window shut, and it is hard to tell that from a real outcome. Because TestRunner is getting a per-test watchdog that prints a FAIL line and exits after 120 seconds, I'm dropping the 30-second fallback from WhenOpen and its doc comment. A hung window then shows up as a named failure rather than being quietly dismissed.

The new library tests also have to press buttons on dialogs that Windows Forms owns, such as the Open file dialog, the folder browser's OK, and message boxes. The tests have no field reference to those buttons. So I'm adding a ClickButton helper that walks a control's children recursively, because buttons can sit inside panels. It matches by text with "&" mnemonics stripped, calls PerformClick on the first match, and returns whether it found one. The matching is exact text after that one strip, so the tests must pass "Open" or "OK" exactly as the dialog's button text reads once "&" is removed. The tests should pin down the parsed row cells for a "/"-separated file and folder, and the save-as and reopen round trip through the browser.